Typed text in the game's input fields (new profile name, clone name, save names, settings boxes, prompts, ship design names) currently arrives through the Windows Forms KeyPress event on the game window. This ties text entry to WinForms. The game's own window text-input event should feed these fields instead. Every screen should keep receiving characters once per keystroke, and handlers should still detach cleanly on shutdown.

In this screen the New profile button (case 0) checks `confirm.visible` and `SCREEN_MANAGER.loaded` as a guard, then subscribes `Window_TextInput` to `winForm.KeyPress` through a `KeyPressEventHandler`. `Shutdown` detaches it under the same `confirm.visible` condition, and the handler forwards `e.KeyChar` to `keyboardCharacterEntered`. I want to move every text-entry screen onto the window's `TextInput` event, whose arguments carry `Character`. The same swap runs through the other screens and prompts, so this file follows them: subscribe with `TextInput += Window_TextInput`, unsubscribe with `-=`, and change the handler signature to `TextInputEventArgs`. Method-group subscription is enough. Removal still matches by target and method, so building a fresh delegate the old way buys nothing.

I'm keeping the visibility guard exactly as it is, because attach and detach must stay paired. A second subscription would deliver each character twice, and detaching without a prior attach is harmless anyway. One file that still imports `System.Windows.Forms` needs aliases for `Keys` and `ButtonState` so they resolve to the XNA types. This file doesn't seem to import it, but that still needs a look. A test should open New profile, type a few characters including repeats, and check that each one shows up exactly once. It should then shut the screen down and confirm that further typing no longer reaches `addr.text`.